The glycosylation search in IADBs cannot be started from the command line, and even when it runs it reports no glycopeptides. The final peptide CSV also has no column saying which glycan a match carries. I want to pass a glycosylation modifiers file with -glycosylationFileName so that its N-LINKED or O-LINKED entry turns on the matching search. Glycopeptides such as an N-glycosylated LNGTSEVDYK should then appear in the final peptide CSV with their glycan composition and in the workflow XML with their modifier. Without this, glycoproteomics users cannot get glycopeptide identifications out of the tool.

The main pipeline runs SweepPass straight after Pass2Depletion. VariableMods, ProcessedPeptides, PartialDigestPeptides, FindDiSulfides and FindGlycosylations all run after it. The glyco rules are changing so that they count only products that are still free, or homolog-unmatched, as glyco tells. The sweep probably claims most of the leftover products. If it runs first, the glycosylation pass finds nothing free and rejects every candidate. So I am moving SweepPass to the end of the chain, after FindGlycosylations and just before DepleteInternal. The later searches then see the spectrum before the sweep consumes it. I could instead loosen the glyco rules to accept products that are already matched, which is what they did before. But that lets a plain peptide's fragments stand in as glycan evidence, so moving the sweep is the cleaner fix. Moving it also means the variable-mod, processed, partial-digest and disulfide passes now run before the sweep. I should check that their results don't shift in unwanted ways.

For reporting, the final peptide CSV writer needs a trailing glycan column. I'll add it to the shared header, so the fragment CSV, which starts with the peptide header, gets it too, placed before its fragment columns. I'll fill it with Csv(match.glycan). I still need to check that Csv copes with a null or empty glycan on ordinary matches, and that it quotes the value, because the test expects each line to end with the glycan in quotes.

Outside this file, the argument parser has to accept -glycosylationFileName and check that the file exists. The motif setup must not dereference a missing NLinkedParams when only O-linked is configured. The delta-mass glyco fragment search also needs a real body. Tests should run both the N-linked and O-linked searches on a synthetic spectrum. They should assert that the glycopeptide row ends with the expected glycan, that the workflow XML carries the right modifier, and that the glycan-delta-only product is reported.